When a mini-game round finishes, the pet's happiness value goes up, but the pet's displayed state does not change to match until something else refreshes it. Finishing a round should update the pet's state right away. The cannon game should also start each scene with play not yet running.

At the end of a round in BallShootMain, the code adds 0.1 to S_HappinesManager.currentHappinesLevel, clamps it with Mathf.Clamp01 and saves coins and gems. It never calls S_HappinesManager.SetState, so the state that depends on happiness probably stays stale. All the other mini-games have the same increment-and-clamp block, and Football has it in four branches. I'll add a SetState call with the clamped value right after each clamp, inside that block, rather than routing it through one shared helper. That keeps every game's round-end flow as it is now. Calling SetState with the clamped value means an input of exactly 1 still works when happiness is already at the cap.

Separately, Awake in BallShootMain does not reset gameOn. Because Instance is a static singleton, leftover state could carry into the next scene load, so I'll set gameOn to false there. In the games with a second-chance prompt, Continue should set clickedContinue itself, so a countdown that is still running does not call GameOver while the ad plays. The comments in SpaceShooter and ChillySki need fixing to match. A test should check that after a round ends, SetState receives the clamped level, and that happiness goes from 0.95 to 1 and no higher.